The screen-recording overlay form still refers to the old module and setting names: LPR_RecScreenRec for its bounds, LPR_DlgProperty.chkDesktop for the desktop check, LPR_GeneralRec.DialogMsg for the dialog caption, LPR_MainWMEncode to start recording, and ShowButtonMark for the red button marks. The rest of the project is moving to current names, so this form probably no longer builds. It may also stop agreeing with the rest of the app. The overlay should take its position and size from the current timing settings and check the current desktop option. It should caption its warning with the app title and start recording through the main form.

Today RecScreenOverlayForm sets its bounds on load from LPR_RecScreenRec.iTop, iLeft, iHeight and iWidth. ButtonStart and ButtonCancel draw a red mark only when ShowButtonMark is True. Both record buttons first test LPR_DlgProperty.chkDesktop. If it is False, they show UiStrings.RecScreenMessage with LPR_GeneralRec.DialogMsg as the caption. Otherwise they fill RecScreenLeft1, RecScreenTop1, RecScreenWidth1 and RecScreenHeight1, set DesignationArea, and call LPR_MainWMEncode.StartRec_AS_Pre. Everything else in the form already uses the newer names, such as UiStrings.RecButtonX1.

The cause is that the rest of the project has moved to other names. MainForm.StartRec_AS_Pre now branches on NativeMethods.DesignationArea and adds RecScreenTop1, RecScreenHeight1, RecScreenLeft1 and RecScreenWidth1 into its margins. The names this form still uses are probably gone, so the fix is to point each reference at its current home. The bounds come from Timing.Top, Left, Height and Width. The desktop check reads Options.OpenWindows. The caption is AppInfo.Title. Recording starts through MainForm.StartRec_AS_Pre, and the mark flag is qo. What qo means is unclear from its name. I still need to confirm it is the same flag that other code sets to turn the marks on, and that Options.OpenWindows holds the same setting chkDesktop did.

I could instead keep the old LPR_ names alive as thin aliases forwarding to the new ones. That would leave two spellings of every setting, and the other files are being renamed in place anyway. Renaming the references directly keeps one source of truth. I am deliberately not changing the button logic. The On Error GoTo err_ handlers stay as they are, and so do the Exit Sub calls that keep the frame open once recording starts.

The two paths have to keep meaning the same thing to MainForm. The full-screen button sets all four RecScreen*1 values to 0 and DesignationArea to True. MainForm now treats DesignationArea True as "use the primary screen bounds" and adds those zeros as margin adjustments. The framed button sets DesignationArea to False, sets RecScreenLeft1 and RecScreenTop1 from GetSystemMetrics(&H45), and moves the cursor below the frame first. Those values now feed MainForm's margin sums, so I need to check that is intended. I also need to check that the default-instance call MainForm.StartRec_AS_Pre reaches the running main window rather than a fresh instance.

A test should pin down a few things. After load, the form's Top, Left, Height and Width equal the Timing values. When Options.OpenWindows is False, either button shows UiStrings.RecScreenMessage captioned AppInfo.Title and starts nothing. When it is True, the full-screen button leaves the four RecScreen*1 values at 0 with DesignationArea True before StartRec_AS_Pre runs, and the framed button leaves DesignationArea False. The red marks should appear only while qo is True.